In the option dialog's Author profile, the Target row under Cleaning should offer its own "..." button. Right now only the parent Cleaning row is checked for editing. A test should confirm the Target child row opens a modal editor.

The existing test opens the options window with the Author profile and uses Row(form, 4, "Cleaning") to reach the Cleaning row. It then drives the modal editor through Edit. Nothing checks the nested Target row under Cleaning, so if that row lost its "..." button, nothing would catch it. I want a direct assertion, made before the existing Edit flow runs, that the row found by Row(form, 4, "Cleaning.Target") reports a modal edit style.

I'll create a UIEditorClass and call GetEditStyle, passing the grid row cast to ITypeDescriptorContext. The expected value is UITypeEditorEditStyle.Modal. That needs the System.Drawing.Design using. Calling the editor directly is lighter than opening its dialog, and it pins exactly what the grid uses to decide whether to show the button. I still need to check that Row can resolve the dotted "Cleaning.Target" path, and that the grid item really implements ITypeDescriptorContext. Otherwise the cast will throw rather than fail cleanly.